The Player's scripted command input lets a script click, type, call methods, tap, list pages and wait. It gives no way to read what a label on screen currently says. Tests that drive the Player by script need to check displayed text, for example a message or a value after an action. They need a typed command that prints the current text of a named text element.

The command loop splits each typed line into parts and dispatches on the first word. Today it knows click, type, call, tap, pages, wait and quit, and anything else gets "unknown command" from Say. Output only ever reports actions and the page list, so a child-process test that reads the Player's stdout cannot assert on what a label shows. I'll add a "text NAME" case that walks the active Text components, using the same Active<T>() helper the other commands probably use. For each one whose GameObject name equals NAME it prints "text NAME: " followed by its text.

Several active objects can share a name, so I print every match rather than the first. No match prints nothing, and a test can treat that as absence. The header comment listing the commands also needs updating. A test should run a script with "text SOMENAME" and find the expected "text SOMENAME: ..." line in the output.